The offline proxy is hard to maintain. Two comments point readers to "line 61" for the place where offline tokens are recognised once the proxy is back online. Line numbers drift with every edit, so that reference is already unreliable. Several locals also have cryptic names: `d1`, `d2`, `i2`, `d3`, `dt`, `q` and `ua`. The queueing, reconnect and replay paths are hard to follow because of this.

I want the comments to point at something stable and the variables to say what they hold. Offline login, queueing, token exchange and replay must behave exactly as before.

The class already works. The problem is that reading it costs more than it should. The offline login path issues a token with the prefix "offline-". A comment there says that "line 61" checks for this prefix once the proxy is back online. In the reconnect code, a second comment says the web interface logs in again "through line 61". Neither reference survives a single inserted line. The check they mean sits in `HandleAsync`, so naming the method is the durable fix. Before rewording, I'll confirm that the prefix check really lives there.

The routing block for offline writes uses `d1`, `d2`/`i2` and `d3` for the `out` results of `TryDeptItemsPath`, `TryDeptItemPath` and `TryDeptTrashPath`. These are a department id and an item id. I'll rename them `createDeptId`, `updateDeptId`/`updateItemId` and `trashDeptId`.

One constraint matters here. In C#, `out var` declarations in an `if` condition leak into the enclosing scope. The three names therefore have to stay distinct from each other and from anything else declared in that method. A single shared `deptId` would not compile. That is why each name carries its operation as a prefix. It also reads well next to `QueueCreate`, `QueueUpdate` and `QueueTrash`.

In the reconnect branch, `dt` holds whatever `DeviceTokenProvider` returns, so it becomes `deviceToken`. The condition keeps its exact shape: a non-null token and `_store.QueueCount() > 0`. Only then is `RefreshTokenAsync` called and the queue replayed with the resulting JWT.

Two loops in the replay logic build the items URL per scope. One gathers server states before replay, and one reloads fresh data afterwards. Both call it `q`. In each loop, an empty scope means the personal vault and any other value is a department id. I'll name the URL `path`, which matches how `PathIs` and the routing helpers use the word. In the state-gathering loop, `ua` becomes `updatedAt`, mirroring the JSON field it is read from.

Since `path` is a common word, I need to check both enclosing methods for an existing parameter or local of that name. A clash would be a compile error. Worse, if a lambda captured it, it could be a silent shadowing bug. The routing method does use `path`, but it is a different method, so it should be fine. Still, I'll check the replay and refresh methods before settling on the name.

I'm deliberately not extracting a helper for the duplicated scope-to-URL expression, even though the two loops invite one. The goal here is purely naming and comments, with zero behavioural risk. Folding the expression into a helper can come separately. The German inline comments stay as they are. Only the two comments that referenced a line number are touched.

Nothing in the control flow changes. The same conditions, calls, early `return` on a failed fetch, and `finally` gate release remain in place. A clean build is the main check, because it catches any scope collision from the renamed `out` variables or `path`.

Existing tests for the proxy should pass unchanged. If coverage is thin, a few cases are worth pinning down. An offline login should yield a token starting with "offline-". A queued create, update or trash for a department path should carry the right department id. Replay should request the personal vault URL for the empty scope and the department URL otherwise. It should also leave the queue intact when any scope fetch returns null.